The tests refer to the main window type by an unclear, unreadable name (`ãâ`). This appears in every test file and in the shared UI helpers, which makes them hard to read, search and type. The main window should have a clear, descriptive type name, used consistently wherever tests and helpers handle it.

Right now the main window type shows up as `ãâ` in many places. It is the return type of `UI.Start` and `UI.WithPictures`, and the parameter type of helpers such as `Popup`, `List`, `Current` and `Open`. It also types the local in every `using (… window = UI.Start())` block, and the parameter of private helpers in `DialogTests`, `PictureListTests` and the others. I'm renaming it to `MainForm`. The window class itself has to carry that name too, probably in the application project, so that needs a look. Every reference in the test project has to move with it, or the build breaks. The dialog types `ìô` and `ãè` in `DialogTests` are just as unclear, but I'm keeping this change to the main window so it stays a pure rename.

The helpers reach controls and fields by string name through `UI.Get` and `UI.Set`, for example "fileListView", "imageForm" and "licenseCheckTimer". Those are member names, not the type name, so they don't change. I still need to check whether anything looks the type up by its name string. Behaviour must not change at all, so no new test is needed. What pins it down is that the whole test project builds and the existing tests in `StartTests`, `MainWindowTests`, `PictureListTests` and `DialogTests` still pass unchanged.